The next-room button waits the full timeout only after the first completed room. In later rooms it appears the moment the room is complete, with no wait. Every completed room should get the same delay before the button slides in, so the pacing stays consistent across rooms.

Right now, Update counts m_TimeOut down by Time.deltaTime once RoomMaster.isRoomComplete is true. It returns while the value is still above zero. Nothing ever restores it, so after the first room it stays at or below zero and the button comes in at once. The incomplete branch already re-arms m_ApearSndDone and slides the button back off. That is the natural place to re-arm the wait too.

I don't want to overwrite the public m_TimeOut with a hard-coded value. Instead I'll keep a private copy, m_Delay, taken in Start, so whatever the inspector sets is what gets restored. Resetting in the incomplete branch means any frame where the room is not complete refills the timer. The countdown only begins when a new completion starts. The stale comment about the wait applying only once has to change to match.

A test should complete two rooms in a row and check that the button stays off-screen for roughly m_TimeOut seconds each time.